The local copy of the marker transform in the render loop is named `erkerMatrix`, which reads like a typo and hides that it holds the queued `markerMatrix`. It should read clearly as the marker matrix so the marker draw is easy to follow, with no change in behaviour.

At the top of the render routine I copy several values out of `m_DataQueue[currentDataQueue]` into locals: the light projections, `mapMatrix`, `nearPlane` and `globalTime`. The marker transform lands in a local called `erkerMatrix`, though the field it reads is `markerMatrix`. Much later, inside the pass loop, that local is passed to `effectParams.m_matWorld.SetValue` when `index == 1`. The mismatch between the two names makes that pass harder to connect to the marker, and a reader could think it is a different matrix.

The fix is a pure rename of the local to `markerMatrix`, so it matches the queued field and the other locals taken from the same struct. I rename the declaration and its use in the pass loop together. I should search the method for any other use of `erkerMatrix` so nothing is left dangling, though the compiler would flag one anyway. Nothing changes at runtime, so there is no new behaviour to test; a build and a quick check that the marker still draws with its own world matrix is enough.